Every place that shows a formatted number (stone totals, DPS, damage pop-ups, achievement progress and names, offline stone) calls MainStone.Change and then calls ToString on the result. That call is redundant because Change already gives back display text. It clutters the UI code and hides what type Change returns. Clean these call sites up so that nothing displayed changes.

In this file the achievement progress label for index 2 joins the rounded Stone value and Achievements_max[2] with "\t / \t ". The achievement name for index 2 embeds the formatted maximum. Both values go through MainStone.instance.Change and then get .ToString() appended. The same pattern repeats across HeroManager, Hero, Hero_skill2, Offine_Stone, Stone_Itween2 and MainStone's own CountStont coroutine. Since Change already returns string, the trailing ToString is a no-op. I'm keeping Change's signature and only dropping the trailing calls. Changing what Change returns would ripple into every caller. In the string concatenations here, C# concatenates the string operand as is, so the text is identical with or without the call. The line setting fillAmount is untouched.

Other call sites get the same treatment, plus a few nearby cast removals in Hero_skill2. Any remaining Change(...).ToString() uses in files I haven't edited still need a look. A test should confirm the achievement label and name text for a large stone value match the earlier output exactly.